The data entities' interface property setters are meant to refuse writes made outside a command transaction by throwing NoTransactionException. Today they don't. With no CAD context at all, a write crashes with a NullReferenceException instead of the intended exception. With a context but no active command scope, the write goes through silently and updates both the public value and the interface snapshot. Every such setter in the data entities should throw NoTransactionException whenever either the context or its command scope is missing, so untracked writes are caught reliably and reported clearly.

Each interface property setter in this class starts with the same guard before it assigns the value. The guard is CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null, and it throws NoTransactionException when it evaluates to true. The comment on the first setter states the intent: the guard stands between interface callers and the entity, and a write that gets past it updates both the public value and the interface snapshot. The guard is supposed to let a write through only when there is a context and that context has a command scope.

The logic joins the two tests with "and", so it never does that. If CadContext is null, the first operand is true and C# evaluates the second, which dereferences the null context. The caller gets a NullReferenceException rather than NoTransactionException. If CadContext is present but CommandScope is null, the first operand is false and the check short-circuits. Nothing is thrown, and the setter writes the value with no command scope in place. That is the exact case the guard exists to stop. So the intended exception is never raised: one path crashes and the other passes silently.

The fix is to change the connective to "or". If CadContext is null, short-circuiting skips the CommandScope read, so there is no dereference and the setter throws NoTransactionException. If the context exists, the scope is checked and a missing scope also throws. I could write it as CadContext?.CommandScope == null, which means the same thing. I'll keep the explicit two-part form because it matches how every other setter is written. I'm also not pulling the check into a shared helper. The same pattern repeats in setters across many data entity files, some with braces, some on one line, some with extra parentheses. Changing only the operator in place keeps this a mechanical correction that is easy to review. I have to apply it to every copy in this file and in the sibling entity files. A missed copy would leave one property with the old behaviour, so I'll search the project for the "== null &&" form of this guard rather than trust a manual pass.

The behavioural risk is that some code paths probably depend on the current leak. Anything that assigns interface properties while a context exists but no command scope is open has been succeeding. After this fix it will throw NoTransactionException. Those call sites still need a look, especially loading, hydration or initialization code that fills entities through the interface instead of the public properties. Any such caller has to open a command scope or switch to the public setter, depending on what it actually needs.

Nothing after the guard changes. The setters still assign through the existing path and keep the interface snapshot in step as before. Only the condition for rejecting a write changes. Reads are not guarded by this check and stay as they are.

Tests should cover all three states for at least one setter per entity, preferably through a shared fixture. With CadContext null, setting an interface property should raise NoTransactionException and not a NullReferenceException. With a context but a null CommandScope, it should raise NoTransactionException, and both the public value and the interface snapshot should keep their old values. With both present, the write should succeed and update both values.